In the calendar entry window, an entry is only saved when the priority check answers DirectSave. When the check approves with one of its other OK answers (the go_* values other than go_stop), the entry should be saved the same way. go_stop must still save nothing.

The switch on evalCalenderEntry calls SaveCalendarEntry(ce, false, true, ignoreReason) only in the DirectSave case. As I read the check's enum, go_on, go_add, go_add_new, go_add_pending, go_change_pending, go_möte and go_mötte are its approving answers, so they probably mean "go ahead". None of them reaches that save path, so an employee who applies for a free span is told it is fine, yet the entry is probably not stored. The simplest fix is to stack these cases on top of DirectSave so they share its block. That also keeps the one save call and its arguments unchanged. go_möte and go_mötte differ only in spelling, and which one the check returns is unclear, so I include both. go_stop stays out on purpose, and I still need to check what the remaining branches do with it.

The test should follow what SaveCalendarEntry does for one user without a series. Its save helper builds the request with the CalendarEntry(template, user) constructor. For a change to an existing entry to reach the same record, that constructor has to carry the template's ID over, and its doc comment needs to say so. The test should pin down three cases. First, an application on an empty span (12 to 14 May 2031) gets go_on and is stored. Second, entries that collide with it give the other go_* answers, and those are stored as well. Third, go_stop leaves the database unchanged.